When the orbit camera animates to a new view, the code that decides when the transition ends is mixed in with the code that applies each interpolated pose, which makes the end condition hard to follow. I want the transition to apply a pose only while its progress is at or below one. It must always show the exact end pose, and it must finish only after that pose has been shown.

Right now, while `_animate` is set, every frame lerps the position and look-at point at `_time` and calls `LookAt`. It then re-derives `distanceFrom`, `xAngle` and `yAngle` from the transform and clamps `yAngle`. Only after that does it check `_time >= 1.0f` to clear the flag, and it advances `_time` with `Mathf.Min` so it never goes past 1. This does reach the end pose, but the pose update and the stop decision happen in the same frame, and the ordering is easy to misread. I'd rather make the stop a separate branch at the top: if `_time > 1.0f`, clear `_animate` and do nothing else. Otherwise apply the pose and advance.

Because `_time` may now go beyond 1, the advance needs care. If `_time` is still below 1 and the next step would cross 1, I snap it to exactly 1 so the end pose is rendered. Once it is already 1, the step pushes it past 1 and the following frame stops. The step stays at `Time.deltaTime * 2`, so the length of about half a second stays the same. One consequence is that `_animate` now stays true for one extra frame after the end pose, and on that frame this block touches neither the transform nor the angles. Anything else that reads `_animate` probably needs a look. A test should check that the final applied pose equals `_endViewPos` looking at `_endLookAtPos`, that it is applied exactly once, and that the flag clears on the next frame, including when a single large delta time would jump straight past 1.